Saving one section of the settings (user data, school calendar, substitution plan or calculator) builds a fresh Settings object that copies the other sections from the current settings but leaves out the identity. The account identity then falls back to its default after a save. Every save should keep the current identity as it is.

Each branch keyed on Type builds a new Settings. It puts the freshly edited asset into its own slot (userDataAsset, schoolCalendarAsset, vertretungsplanAsset, and probably a calculator asset) and copies userdata, schoolCalendar and vertretungsplan from AccountManager.settings. None of these branches sets identity, so the object initializer leaves it at its default. Whatever these objects feed into, probably persistence or replacing AccountManager.settings, then carries no identity, and whatever depends on it probably breaks after the user saves any section.

The smallest fix that keeps the existing pattern is to copy identity = AccountManager.settings.identity in each of the userdata, schoolcalendar, vertretungsplan and calculator branches. I considered cloning the current settings once and overriding only the changed field, which would stop future fields from being dropped the same way. But that depends on how Settings is defined and copied, which I haven't checked, so for now I'll stay with the explicit initializers. Any earlier branches of this method that build Settings still need a look to see whether they copy identity too. A test should save each section type in turn and assert that the identity that comes out matches the identity that went in, while the targeted section takes its new value.